When the program runs in positional-argument batch mode, the option to remove the first page of PDFs has no effect. It also seems to turn on some other behaviour that this mode should keep off. The option should strip the first page as requested, and everything else in this mode should stay unchanged.

In the positional-arguments branch, the call to EsecuzioneBatch passes bEliminaPrimaPaginaPDF as the tenth argument and a literal false as the fifteenth. That is probably five slots off from where the first-page flag belongs. The comment says e-mail and multi-category are always off in this mode, so the tenth slot is probably one of those switches. The parameter that actually drops the first page, which I take to be the fifteenth, always gets false. Both arguments in those two slots are bools, so the compiler accepts the swap silently.

The fix is to pass false in the tenth position and bEliminaPrimaPaginaPDF in the fifteenth. The other arguments stay as they are: the args indices, opzioneSeFilePresente, pathInput, args[3], logErrori and msgErrore. I keep the call positional for consistency. Named arguments would guard better against this kind of mistake, though. I should still check the EsecuzioneBatch signature to confirm which slot is which. The return value stays unchecked here, as the comment says, so a failure will not show up at this call.

A test should run this mode with the first-page option on. It should confirm that the output PDF loses its first page and that neither e-mail nor multi-category handling kicks in. A second run with the option off should leave the PDFs intact.